Characters only learn about damage and healing when they are the ones receiving it. The character who dealt a hit or cast a heal is never told that it landed, or for how much. We want that, so on-hit and on-heal effects and per-character output stats can work.

Right now the health component lowers Amount, never below zero, and raises DamageReceivedEvent, then DeathEvent if the receiver is no longer Alive. Healing returns early on a dead target, then clamps Amount to Max. Nothing goes back to damage.Inflictor or healing.Healer. I will look up the inflictor's or healer's CharacterComponent and call a notify method on it. I prefer this to having every interested system subscribe to every receiver's events, because the dealer owns its own outcomes. The damage notice carries the same amount that DamageReceivedEvent reports. It fires after the receiver's event and before any death event. The same pattern goes into the buff add and remove paths.

For healing I record the health before the change and report Amount minus that value, so overheal does not count. The inflictor or healer may be null, or may have no CharacterComponent, so both lookups use null-conditionals. CharacterComponent still needs the notify methods and matching events. Tests should cover four cases. A heal near Max reports only the health actually restored. A heal on a dead target sends no notice. A null inflictor does not throw. A lethal hit notifies the dealer.